The contract-to-Excel export crashes when nobody subscribes to its progress notification. When writing or opening the saved file fails, the error is silently swallowed and the user sees nothing. Some contracts with no operations also come out with wrong work rows. The export should run without a progress listener, report file failures to the caller, and render these contracts correctly.

Right now the export loop calls lr(i, ds.Tables[0].Rows.Count) after each contract with no null check. The comment even admits it throws if nothing has subscribed, so any caller that just wants the file without a progress bar hits an exception. I'll guard the call with a null check rather than give lr a default empty handler, because the guard keeps the change local. The save step wraps writing the file and Process.Start in a try with an empty catch (Exception ce), so an open or write failure disappears. I'll rethrow with a bare throw, which keeps the stack trace, and update the comment. Callers probably need a look to confirm they handle the exception now.

In the per-row section, when dt.Rows.Count is 0 the code calls GetWork(isFirst, null, strHtml). For a row with no operations, the work rows should always be rendered as the first entry, so I'll pass true. A test should pin down three things: an export with no lr subscriber completes, a failing Process.Start or write surfaces to the caller, and an empty-operations row renders like a first entry.